The loop in Encode that writes the twelve float fields copies each value into a needless local before writing it. This adds noise to serialization code that has to stay in step with TryDecode. Simplify it so the bytes produced stay exactly the same.

Encode writes the header, a flags byte, and then loops over twelve state values, from rpm through speed, with the loop variable typed as float. Inside the loop it copies x into a local y and writes y. That copy does nothing. x is already a float, so both forms call BinaryWriter.Write(float) and emit the same four bytes per field in the same order. I write x directly. I leave the loop, the array and the comment about matching TryDecode as they are, because the field order is the contract and a cleanup should not touch it.

The one thing I check is overload resolution. The iteration variable is declared as float. Even if an element of the array literal were some other numeric type, it would already be a float by the time it reaches Write, so the wire format cannot change. Nothing else has to change with this. A test should pin down that Encode output for a fixed state is byte-for-byte unchanged, and that it still round-trips through TryDecode.